The position-modify parameters class exposes each of several settings under two names: an owner/source-panel pair, a by-group pair, an SL/TP selection/options pair, and a product-type-quantity pair. Callers mix the names, which confuses readers. Each setting should be reachable under one name only.

The parameters class declares auto-properties for Owner, ByGroup, SltpSelection and ProductTypeQtySelected. Next to each sits a pass-through property that reads and writes the same backing value: SourcePanel, IsByGroup, SltpOptions and IsProductTypeQty. The orders panel builds these parameters with SourcePanel and SltpOptions in its initializer, but with ByGroup and ProductTypeQtySelected, so one object initializer mixes both naming schemes. I keep the auto-properties because they hold the state and every alias just forwards to them. I remove the four aliases and drop no data. Offset, ShowDialog and CheckQuantity stay as they are. Related cleanups elsewhere, such as duplicate helpers in the table items, follow the same idea.

Every caller of a removed alias has to move to the canonical name. That includes the orders panel initializer, which should now set Owner and SltpSelection. I still need to search the project for reads of IsByGroup and IsProductTypeQty, and for any reflection or serialization that looks properties up by name. The build is the main check. A test should confirm that a modify request built from the orders panel still carries the same owner, offset, group flag and SL/TP selection.